An action slot that sits under foul fate (the Curse) cannot be used today. The button stays unavailable, so the player is stuck with a slot the rules say should still work. Using such an action should perform it as normal, draw a foul fate card, and clear the foul fate marker from that slot.

In UIAction the availability check masks the slot against Used, Wound, BadFate and Poison. Any of these flags makes the button unavailable. By the rules, foul fate does not block an action. It only makes the hero draw a foul fate card when the action is taken. So I am dropping BadFate from that mask and keeping Used, Wound and Poison as blockers. The draw and the clearing of the marker after use probably live in the action flow already, since they only matter once the slot can be clicked. I still need to check that the flag is really cleared after use. Otherwise the slot could draw a card every turn.

The drawn foul fate card can be a team card. KillCardInventoryCommand currently completes at once for team cards, even for the current character, which skips hiding the card view. For the current character I am hiding the inventory view before finishing. The PlayTests test sets up a Curse on Development, takes the action, and checks the drawn card (Challenge, BFC_35). It also checks that "badFate" no longer appears.